The per-object description that Show builds reports a playing AudioSource only by clip name, current time and clip length. It gives no hint of how loud the sound is, so a silent or faded track looks the same as an audible one. The line should also report the volume.

Right now, for any GameObject with an AudioSource that is playing and has a clip, the description gets an entry formatted with CultureInfo.InvariantCulture as "playing", the clip name, and time over length with one decimal place. Anyone reading it to work out why nothing is heard, or why one track drowns out another, cannot tell a source at full volume from one at zero. The entry already has everything it needs in hand, so I will add audio.volume to the same entry instead of making a separate one. That keeps one readable fragment per source and keeps the invariant-culture formatting, so the number stays dot-separated in every locale.

Volume is a 0–1 float, so two decimals ("0.00") catches small fades that one decimal would round away. The entry still appears only under the same condition as before. A test should check that a playing source at a known volume, say 0.5, yields "vol 0.50" after the "s". Anything that matches or parses this exact string probably needs updating.